The help main menu no longer compiles against the current shared libraries. Its button-controller and safe-area types are written as a bare `Feature.` prefix, which does not reliably resolve from the `Galvarex.Game` namespace. Its sounds come from the old per-menu enum, so the back button plays a cursor blip and every other button plays the purchase chime. The menu should build cleanly, its credit button should still open the credit web page in the home popup, and it should play the standard shared OK and back effects like the other screens being moved over.

Right now `CHelpMainMenu` refers to its button controller, the `CButton` argument of every handler, and the `CSafeArea` it uses as a parent as `Feature.CButtonCtr`, `Feature.CButton` and `Feature.CSafeArea`. The class lives in `Galvarex.Game`, and these types belong to `Obdanor.Feature`. A bare `Feature.` prefix relies on the compiler finding a `Feature` namespace through the enclosing namespaces or a using directive. That lookup is probably what breaks now. Other `Feature` names may also be reachable, or the old path may simply be gone.

Adding a `using Obdanor.Feature;` at the top would also work, and the new web-view popup does that. In this file, though, I'd rather write the fully qualified `Obdanor.Feature.` name at each use. That spells out which `Feature` is meant and cannot clash with anything else imported into `Galvarex.Game`. A sibling dialog in the same namespace is being fixed the same way, with `Obdanor.Feature.CButtonCtr` and an `OnClose(Obdanor.Feature.CButton)` signature. Matching that keeps the game-side code consistent. It also leaves the signatures that `CButtonCtr` calls back into unchanged apart from the qualifier.

The sound calls are the other problem. Every handler casts a `CSoundUtility.SE` member to int. The back handler casts `Menu_Cursor`. The game system, agreement, copyright, privacy policy, credit and inquiry handlers all cast `Menu_Purchase`, which is the wrong sound for opening a help page. Other screens are moving to the shared constants in `CSnddef`. The fragment list screen is switching to `SE_OK`, `SE_CANCEL`, `SE_OPEN`, `SE_SELECT` and `SE_ERROR` there, and the sibling dialog is switching to `SE_OK` for its close. So every forward action in the help menu becomes `CSnddef.SE_OK`, and the back handler gets `CSnddef.SE_BACK`, which fits a back button better than a generic cancel. I'll check that `SE_BACK` exists in `CSnddef` with the value the sound team expects.

The state handling stays as it is. `_OnBack` still returns early unless the state allows it. It plays the sound, calls `mAnimation.PlayOut()` and moves to `End`, so a second press makes no second sound and starts no second close. Each forward handler still checks `mState != State.Idle` before playing anything, so presses during the open or close animation stay silent. Only the sound identifier changes inside those guards. The URL selection per platform in the agreement, copyright and privacy handlers is also untouched.

`_OnCredit` calls `Home.CWebViewPopup.Create` with the configured credit URL and the button's label text. That call has to resolve to the popup class in `Galvarex.Home`, which builds the window, sets the title and opens the page only if the URL parses as absolute. Other screens need the same cleanup. Some still use `CSound.SE.SYS_*` members or a plain `using SelbeDex.UtDefine;` where `UtDefine` has to be imported with `using static`, and some still have using directives for namespaces that are no longer referenced. Those get fixed alongside this file so the project builds as a whole.

A test should confirm that the menu compiles and opens under a safe area. It should check that each forward button plays `SE_OK` exactly once while the menu is idle and none while it opens or closes. A double press of back should play `SE_BACK` once and close the menu once. The credit button should still show a popup titled with the button's text.